In the XD Soba login path, the freshly obtained token is held in a local called `token2`. The name says nothing about what the value is and reads like a leftover duplicate, so the code is harder to follow. Give it a clear, descriptive name. Login, expiry calculation and caching must behave exactly as they do now.

Inside the gated section of the login method, the result of `ExtractToken(res)` goes into `token2`. That local is then used four times: the blank check that throws a `FriendlyException` saying the server replied without a token, the call to `TokenExpiry(res, token2)` with its fallback to `Clock() + DefaultLifetime`, the `CachedToken` stored in `Cache[key]`, and the return value. The "2" suggests a second token or an earlier variable it must be told apart from. I'm going to rename it `newToken`, because it is the token just issued by the server, as opposed to whatever is already cached for the key. Before that I should check the rest of the method for a nearby name like `token` or `cached` so the new name does not clash or shadow anything.

This is a pure rename with no change in behaviour. The whitespace check, the expiry fallback, the renewal timing and the overwrite of the cache entry all stay the same. No new test is needed, and existing login and cache tests should pass unchanged.